When a RAW transient's kept sample count is not a power of two, it gets zero-padded for the FFT. The conversion then computes the sample rate from the padded length, so the stored bandwidth and the recovered m/z values come out wrong. The sample rate should come from the samples actually recorded.

In RawTransientConverter, samplesPerSecond is the padded length (bytes) divided by TransientTimeMs in seconds. The comment's example of 4096 points over 500 ms hides the problem, because the padded and kept lengths match there. With 30000 samples padded to 32768, the rate is inflated by about 9%, and so is the Bandwidth stored as half of it. That shifts every m/z. I'll divide the kept count by the duration instead and fix the comment to match. Padding stays as it is, since the FFT still needs the power-of-two size. While in the file, I'll also make the parallel producer path complete filesCollection and wait for the writer when it throws, so the archive is released before the error is rethrown.

The test helpers in TestData need a length parameter so Raw can emit a 30000-sample transient. The test should convert one scan with a single ion at 1200 to storx and assert that the strongest peak reads back within 0.5 of 1200. That pins the sample rate to the file's own count, not the padded one.